The logging application does not build. The state-machine code that drives each PSW unit (close, open, send, logging and test modes) uses state codes, test-mode channel states, timing and command constants, and per-unit working fields that are declared nowhere in the project, so the compiler stops with undefined-name errors. Other parts of the main form have the same kind of gap, and the designer code for the unit-selection grid may also fail when the form loads. I want the project to compile and the main form to open, with the existing state logic left as it is.

Right now this part of MainForm starts straight into Bk_State_Logging. Its comment says the logging group of s_State begins at index 1024, and the routine passes a state code, a PswData_cls and a SerialCdcPort by reference. The routines here compare against many named state values, test-mode channel states and working fields that no part of the class declares. Because MainForm is split across several partial files, each missing name is a compile error and nothing links.

The cause is simply that the declarations are absent. The code already implies their meaning. The unit control states are grouped by range: 0x100 for close, 0x200 for open, 0x300 for send, 0x400 for logging and 0x500 for test. I will write that grouping as a comment and declare the constants as Int32 so they match the ref Int32 state argument. The logging and test groups get decimal values (1024 onward, 1280 onward) and the lower groups get hex, which is consistent because 1024 is 0x400 and 1280 is 0x500. The odd spelling of ST_RROG_WAIT is unclear, but I keep it, because the code that uses it probably spells it that way. Renaming it would only move the error somewhere else.

I could put these declarations in one central file. I am keeping them in the partial that uses them instead: state codes, the b_ fields and s_LoggingWait next to the background state routines, and the other s_ form-level fields, the SOFTWARE_NAME caption and the combobox item-height interop in the main partial. Each group then sits beside its readers, and no partial depends on another for names it alone uses. The b_ fields are mostly per-unit arrays, such as stopwatches, CSV and load timers, test group ids and waits, and log and trace message buffers, and they stay uninitialised here. Their allocation probably happens where the unit count is known, and I still need to check that. I mark b_TskUnitState and s_LoggingWait volatile because they are probably read and written across the UI thread and a worker loop. Plain fields could return stale values in a busy-wait.

The edge cases are about exact values. Any code that checks a state by range or masks it, such as the 0x2FF open-fail code or the sub-steps 0x302, 0x304, 0x308 and 0x30A, only works if the numbers are exactly as the comments describe. A mismatch would compile but send the state machine down the wrong branch. STCODE_PR has to be bit 14 (0x4000) of the operation status. WAIT_TIME_RCV2 is 10000 ms, for waits on multi-channel responses and LOAD. The PASS-mode command string must be the literal ":SYST:PASS ON".

Outside this file, the folder-number inputs need a NumericUpDown subclass that shows three digits, matching names like "000_004". The designer currently sets ColumnHeaderSelect on WL_SelUnit_dgv before its columns are set to NotSortable. That setting is refused when a column is still automatically sortable, so the assignment has to come after the column setup.

For testing, the first checks are a clean build and the main form loading without an exception from the grid. Beyond that, I want a check that the state constants keep their range grouping, that the logging group starts at 0x400 and the test group at 0x500, and that one logging cycle and one test-mode send run through their states in the expected order against a unit or a simulated port.